Two UI tests are flaky or wrong against the live server. The ranking test checks for an exact "2 อันดับ" count and a "Lv.1" row. It fails whenever other characters already exist on the server, and it also fails when the levels differ. The personal lock test checks for a Thai wrong-PIN message that the server does not send, and it does not wait for the PIN to be confirmed before it logs in again. The tests should check what the ranking really guarantees and what the server really replies.

The ranking test puts Alicia and Bobbin in the world and opens the ranking window. It then asserts the board contains Alicia and reads exactly "- 2 อันดับ". After switching to the server board it waits for `2 อันดับ"` and expects Bobbin on a "Lv.1" page. Each of those checks assumes a server that has only these two characters, all at level 1. Any leftover characters break the exact count and the waits. The real guarantee is the ordering: by level, then by creation order, so Alicia comes before Bobbin. I check that ordering with IndexOf using StringComparison.Ordinal. I parse the count with a Regex and require it to be at least 2. After clicking Btn_rkd1 I wait for Bobbin and assert Alicia is also there. This probably needs the `System` and `System.Text.RegularExpressions` usings at the top of the file, which I still have to check.

For the lock test, clicking Btn_ok after entering 2468 sends the PIN to the server. The next Enter can race ahead of that. I wait for "PIN set." in ChatPeek before going on. The wrong-PIN case currently waits for "PIN ผิดพลาด", but the server's reply is "Wrong PIN.", so the test would hang until timeout. I switch the wait to the English text. The success text "ล็อกกระเป๋า: เปิดใช้งานแล้ว" stays as it is.

The tests should pin down the relative ordering and a lower bound on the count, not exact server state. They should also pin down the exact server strings for PIN set and wrong PIN.